Event data readers throughout the game pass a bare literal 2 to ReadEvent whenever they pull a 16-bit field from an event stream. This happens in the treasure, gate and field-item controllers, the base scene, the event core and the talk handlers. The magic number says nothing about intent, and it is easy to mistype as another width or to mix up with the 4-byte and 1-byte reads next to it. Every two-byte read should state its width by name, so the event format reads clearly and the calls are consistent across the codebase. Behaviour must not change.

In the treasure setup, every numeric field is read with (short)_evt.ReadEvent(2). That covers NormalAnimIndex, OpenAnimIndex, SeID, ShowFlag, ShowRate, the item, count and follow-up lists that end when num == -1, TreasureType, TreasureValue, GetFlag, GetFlagValue and avoidance. Each read takes two bytes and casts the result to short. The same literal shows up in GateController, FieldItemController, BaseScene.GetEventShort, the event dispatch loop, ReadEventString's length prefix, GetReadEventFloatShort, and the talk and character-move handlers. Nothing is broken. The problem is that 2 is a magic width placed next to ReadEvent(4) for jump positions and ReadEvent(1) for byte fields, and the reader has to infer the type from the cast.

I'm replacing the literal with the named width EventWriteLength.I_16. It lives in the UserLibrary namespace, so files that call it unqualified need a using UserLibrary directive. GateController and FieldItemController need that import. TreasureController will use EventWriteLength unqualified, so I have to confirm the namespace is visible there and add the import if it is missing. One alternative is a dedicated ReadShort helper. BaseScene already has GetEventShort, and GEvent could grow something similar. But that changes every call shape and adds a second path, while a named width keeps one entry point and matches how the writer side probably labels its lengths. I'm leaving the 1- and 4-byte reads as they are for now. They could get names later, but keeping this change narrow makes it easier to review.

The key constraint is that the named value must equal exactly 2 wherever ReadEvent accepts it. That means either ReadEvent takes the enum, or the enum converts to the same integer. If the value were anything else, every sentinel check would misalign the stream. That includes the -1 list terminators, the -999 loops in the gate and field-item code, and the readPosition + 2 bounds check in the dispatch loop. The (short) casts stay in place so that negative values still sign-extend.

For tests, I'd feed a known byte buffer through CreateTreasure, CreateGate and CreateFieldItem and check every parsed field. The list loops should stop at -1 with the following fields aligned, and the -999 skip loops should leave readPosition where the next string read expects it. A negative value such as -1 should come back as -1, not 65535. ReadEventString should still consume a two-byte length followed by exactly that many UTF-8 bytes.